The in-app product ids for the no-ads unlock, the double-coins unlock, the three coin packs and the three bill packs are typed out as literal strings wherever the shop shows prices, starts a purchase or credits a finished purchase. The leaderboard call also still uses a placeholder id. Changing a product id means editing many scattered strings, and one typo makes a price label or a purchase credit quietly fail. Each id should be defined once and used everywhere, so the price display, the purchase request and the purchase handling always agree and are easy to reconfigure.

On Android, this controller asks `AndroidInAppPurchaseManager.instance.inventory.GetProductDetails` for store details in two places. Near the top of the shop setup it looks up the double-coins and no-ads products, and shows store prices only when both resolve. Further down, once the manager reports `IsConnectd` and `IsInventoryLoaded`, it looks up the double-coins and no-ads products (each only if not already owned), then the three coin packs and the three bill packs. Each non-null template's `price` goes into `coinsx2BuyCoins`, `noAdsBuyCoins`, `buyCoinsPrice[0..2]` or `buyBillsPrice[0..2]`. Every lookup passes a hand-typed `"com.alletro.fiancerun.*"` literal.

The same literals appear in `ShopCharacter` and `GUICallbacks`. There they build the pack id arrays for the "not enough coins/bills" offers, go to `AppEventHandler.Purchase`, and are compared against `packId` to choose which `buyCoinsAmount` or `buyBillsAmount` entry to credit. The price label, the purchase request and the credit step all depend on the same string matching exactly, yet nothing ties the copies together. A mistyped id here gives a null template, and the label just keeps its old text, so the mistake is easy to miss.

I want each id defined once on `AppEventHandler`. It is already the shared entry point for `Purchase` and the Game Center/Play sign-in check, and all three classes already call it. A local constant block in this controller would only fix one of three files. The string arrays already present in `ShopCharacter` and `GUICallbacks` show where that leads: per-file lists that each need their own upkeep. The leaderboard call in `GUICallbacks` still passes the literal `"YOUR_LEADERBOARD_ID"`, so it should also move to a single named id on `AppEventHandler`.

The bill constants are named with "Nuts" while the current literals say "rings". That naming is unclear to me. What matters is that the values match the product ids actually set up in the store. For no-ads and double-coins this matters even more, because players who already own them have to keep being recognised. I still need to check the values once more against the store setup, not trust the names. Index pairing has to stay as it is. Stack, pile and vault map to slots 0, 1 and 2, and bunch, heap and crate map to 0, 1 and 2, in the price labels, the offer arrays and the credit comparisons alike. The null checks around each template stay, so a product the store does not return still leaves its label unchanged.

Beyond this file, the arrays and `packId` comparisons in `ShopCharacter` and the `Purchase` calls in `GUICallbacks` have to change together, or the display and purchase sides could drift apart. After that I should search the project for any leftover `"com.alletro.fiancerun.` literal, including in the purchase callback handling inside `AppEventHandler` itself, which probably matches ids too.

A test should check that each constant equals its store product id. It should also check that the credit step turns each coin and bill id into the right amount index, and that an unknown id still adds zero. On the price side, a mocked inventory should fill every label when all templates resolve, and leave a label's text alone when its template is null.